When a sinus animator has Limits set, AnimatedValue is reported in the limits' range, but AnimatedValueDifference still comes out in raw sine units. Callers that add the difference to a value in that range get the wrong step. Also, copying an animator drops its current angle and last value, so the copy does not carry on where the original was. Both should match what a user expects.

Right now, in the limited branch, the update takes a and b as the sines of m_Angle and m_LastAngle and sets m_AnimatedValueDifference to a - b at once. Only after that does it map both into Limits, writing m_AnimatedValue and m_LastAnimatedValue. The existing comment even says the difference stays in raw sine units. So the value and its difference are in different units. I'll drop the early subtraction and take the difference after the lerp, as m_AnimatedValue minus m_LastAnimatedValue. I won't scale a - b by (Max - Min)/2 instead, because subtracting the two stored values can't drift from what they report. The unlimited else branch keeps its own path and I'm not touching it here. The comment needs updating too.

The copy constructor copies m_AnimatedValue but not m_LastAnimatedValue, m_Angle or m_LastAngle, so a copy probably restarts its phase. I'll copy those three as well. A test should give limits 0..10 and a 90 step from angle 0, then expect last 5, current 10 and difference 5. Related copy fixes elsewhere, like the skin animator clip carrying over, get their own test.